The cancel-invoice test checks the default listing from GetListCancelInvoices but never the status-filtered form. A test should confirm that an invoice the customer cancels is not returned when filtering for status 4, which marks rejection by the tax authority.

In the test, an invoice has its status set to 2 through UpdateInvoiceStatus. It is then cancelled through UpdateNewOrCancelStatus with the reason "Sai tên". The test checks that GetListCancelInvoices(s.Customer) returns that single invoice with the reason intact. The optional StatusHD filter is never exercised here, so a change that makes it ignore the filter, or lump authority-rejected invoices together with customer-cancelled ones, would go unnoticed.

I add one assertion right after the existing check, while the invoice is still cancelled and before UpdateVoidInvoice changes anything. Filtering by StatusHD 4 should give an empty result. The comment states what I take status 4 to mean, rejection by the authority, so I should check the BLL's filter to make sure 4 really is that code. I use a named argument so the meaning is clear. The production code does not change, and the rest of the test stays as it is.